Signing in with an external provider such as Google fails today. After the provider authenticates the user, the portal sends them back to an action that does not handle the external result. Users who sign in that way may also have no profile assigned. External sign-in should finish and leave the user logged in, landing on the home page.

Today the external login action sets the challenge's RedirectUri to Url.Action("Externo", "Acceso", ...). After the provider round trip, the browser therefore lands on "Externo" instead of the callback action that reads the external identity and signs the user in. The callback action is probably ExternalLoginCallback, and it still needs a check that it exists with that name and accepts ReturnUrl. I'll point RedirectUri there and keep passing returnUrl. Then, when the user is built from logOnInfo, the claims list adds new Claim("PerfilId", logOnInfo.PerfilId). A user created from an external login probably has no profile, and the Claim constructor throws when given a null value. Rather than forcing every new external user to get a profile, I'll fall back to Guid.Empty.ToString(). Any code that reads PerfilId should tolerate the empty Guid, and that needs a look.

A test should pin the whole flow. GET ExternalLogin?provider=Google redirects to the provider. The provider posts back and redirects to /Acceso/ExternalLoginCallback. That callback then redirects to "/", and the home page shows the user's name.